Hand histories write amounts with a dot as the decimal separator, such as "0.50" or "$1.25". When the program runs on a machine whose regional settings use a comma for decimals, these amounts are read wrongly or rejected. That affects the big blind, seat chip counts, calls and collected pots, so the results are wrong for those users. Amounts in hand histories should be read the same way whatever the Windows regional setting is. Results should not depend on the user's locale.

Every place in this parser that turns a matched amount into a number uses Convert.ToSingle with no format provider, so it parses with the current thread culture. That covers the big blind in ReadGameID and in the header branch that reads groups[4], the seat chip count when a Player is built, the call amount passed to _model.ProcessCall in backwards-compatible mode, and the amount added to amount_collected for RegExPlayerCollects. The seat pattern captures the chip count as digits and dots, with "([0-9\.]+)". On a culture with a comma decimal separator, the dot is not read as a decimal point, so a value like "0.50" is probably misread, for example by treating the dot as a group separator, or it throws. The hand history format fixes the dot, so the culture must not come into it.

I'll pass CultureInfo.InvariantCulture to each of these Convert.ToSingle calls. I could instead set the thread or application culture to invariant at startup. That would also change how numbers and dates show in the WPF interface, which users expect in their own locale, so I'd rather fix the parsing calls one by one. Switching to float.Parse would give the same result but touch more text for no gain. The Convert.ToInt64 and Convert.ToInt32 calls for the game id and seat number read plain digit runs, so I leave them alone.

This is not only this file. The site-specific parsers read action amounts the same way: antes, blinds, bets, raises and the allin raise. The odds lookup file reader also depends on the culture and needs the same treatment. One of the site parsers is also reworking RegExPlayerActions so that amounts in parentheses stay in group 3 and a dealt card in brackets lands in group 6. The group comment on RegExPlayerActions here should say that group 3 is the amount and group 6 a dealt card. Otherwise someone reading group 3 will expect a card there.

A test should run parsing with the thread culture set to a comma-decimal locale such as de-DE. It should feed a header with a fractional big blind, a seat line like "Seat 1: name ($12.34)", a collect line with a fractional amount, and a call in backwards-compatible mode. Then it should check that amt_bb, the chip count, amount_collected and the processed call amount come out as the dot-decimal values. It should also confirm that integer-only amounts still parse, and that the same input gives identical results under en-US.